TextManager has a public, settable Language that suggests English text can be switched on. Nothing in the game sets it, so every text is already answered in cn. The misleading switch should go, and texts should plainly come in cn.

Today GetText returns cfg.En when Instance.Language is LanguageType.en and cfg.Cn otherwise. Language defaults to cn, as LanguageType says, and nothing sets it. The English branch is reachable only from the test that flips the property. I could keep the property and wire a setting to it, but no such need has been asked for. A public setter that the game never uses only invites callers to believe English works. So I am dropping the property and the branch, and GetText simply returns cfg.Cn.

The unknown-id fallback stays as it is: a missing id still answers itself. The class and method summaries have to say cn instead of "current language". TextComesInTheCurrentLanguage sets Language, so it goes too. Any other code that reads or writes TextManager.Language probably exists in other files and still needs a look. A remaining test should pin that GetText gives cfg.Cn for a known id and the id itself for an unknown one.